Editing an item's opening stock is wrong in two ways. Saving replaces the item's whole stock quantity with the opening quantity, so stock added later through purchases disappears. After a stock group is renamed, the item also falls back to its old group, because the group is taken from the item list before the stock record. Altering opening stock should change only the opening part of the quantity and keep the item's current group.

When OpeningStock saves an alteration, it writes CDbl(TxtQty.Text) into stockqty twice, so the stored quantity becomes whatever opening figure was typed. Any quantity that came from purchases or other movements since then is lost. The form appears to track the current quantity in PresentQty and the earlier opening figure in OpStockQty, though I still need to check where these are filled. The correct new quantity is PresentQty minus OpStockQty plus the newly entered opening quantity. That keeps the non-opening part intact and changes only the opening portion. For a new item, both values should probably be zero, which gives the plain entered quantity. I should confirm they are reset on that path.

The group problem sits in mainModule.GetStockGroupName. It looks in stockitems first, by stocktempname with spaces stripped, and only then in stockdbf. A rename through StockGroupAlter probably updates stockdbf. If the stockitems row still holds the old name, the form picks it up and writes it back on save. The fix is to look in stockdbf first and keep stockitems as the fallback. Making the rename also update stockitems is another option, but stockdbf is the record being edited, so it is the better source. Other callers of GetStockGroupName will also get the stockdbf group first, and I need to look at them.

The test should create an item with opening quantity 10 and rename Garments to Apparel. It then simulates a purchase by adding 20 directly in stockdbf. Next it reopens the item by double-clicking its row and changes the opening quantity to 12. It should assert that stockqty is 32 and that stockgroup is Apparel.